GameOptions carries two names for the same values: the window size appears both as GAME_SCREEN_RESOLUTION_X/Y and as GAME_SCREEN_WIDTH/HEIGHT, and the player HUD depth appears both as GAME_SCREEN_HUD_DEPTH_MAX and as HUD_LAYER. The HUD code reads the alias names while the rest of the game reads the canonical ones. Having two names for one value makes it unclear which one to change. It also lets the two drift apart later. Each value should have a single name, and all HUD drawing should use that name. Nothing on screen should move or change its stacking.

The player HUD draws every layered piece relative to GameOptions.HUD_LAYER. This covers the HP bar outer frame and inner fill, the bee count text, the three Lumberjack buttons with their gray circles and yodel rings, the Oncologist science dial and needle, and the Scuba gauge. HUD_LAYER is defined as GAME_SCREEN_HUD_DEPTH_MAX, which is 1f. The HUD bar code in a sibling file also sizes its side rectangles and places its background halves using GAME_SCREEN_WIDTH and GAME_SCREEN_HEIGHT. Those are aliases of GAME_SCREEN_RESOLUTION_X and GAME_SCREEN_RESOLUTION_Y, which is 720 for the height. None of the aliases add meaning. The window-size aliases only exist under "the names the HUD code reads", according to their own doc comment.

I want to remove the aliases and point the callers at the canonical constants. The other option is to keep the aliases, or to move everything over to them. I'm not doing that, because GAME_SCREEN_HUD_DEPTH_MAX already pairs with GAME_SCREEN_HUD_DEPTH_MIN and states plainly that it is the front of the HUD range. HUD_LAYER hides that relationship. Likewise, RESOLUTION_X/Y is the form used where the window size is defined. Leaving obsolete aliases in place would still leave two spellings around, so deleting them is cleaner.

Because every alias was defined directly as the canonical constant, each replacement gives the same number. HUD_LAYER - 0.01f becomes GAME_SCREEN_HUD_DEPTH_MAX - 0.01f, and the same holds for the 0.02, 0.05 and 0.1 offsets. The Oncologist needle still sits exactly at the maximum depth. The relative order between overlapping pieces is untouched. For example, the inner HP bar stays 0.01 below the outer frame, and the yodel rings stay below the gray buttons. That order matters here because the comments say overlap is resolved by the layer-depth sort. The deepest offset used, 0.1, lands at 0.9, which is still inside the range down to GAME_SCREEN_HUD_DEPTH_MIN at 0.8. Sprites drawn without an explicit depth, such as the symbol sprites and SpriteManager.DrawString calls, are not affected.

In the bar code, the left rectangle keeps the full resolution height. The right rectangle still starts at the resolution width minus GAME_SCREEN_LEFT_BAR_BUFFER. The lower background halves still start at half the resolution height. The depth-0.75 backgrounds stay as literals.

Since the alias constants disappear from GameOptions, any remaining reference to HUD_LAYER, GAME_SCREEN_WIDTH or GAME_SCREEN_HEIGHT becomes a compile error. That makes the compiler a full check for missed callers. I still want to search the whole project for those three names before building, so that nothing is fixed by accident in the wrong way. Places that pass the alias through a string or reflection would be an exception, though that seems unlikely for consts.

For verification, a successful build is the main guarantee. A visual pass over each player class is also worth doing: the HP bar, the Lumberjack buttons with and without yodel, the Oncologist dial, and the Scuba gauge. It should confirm that stacking and placement look identical. If a test exists or is added around HUD layout, it should pin down two things. First, every HUD depth falls within [GAME_SCREEN_HUD_DEPTH_MIN, GAME_SCREEN_HUD_DEPTH_MAX]. Second, the side bar rectangles span exactly the resolution height.